The command-line entry point does nothing today. It prints "The command-line start is not joined yet." and exits with 1, so nobody can run a workflow without the desktop UI. I want to run it as `<host[:port]> <username> <password> <workflow name> [<workflow path>]`. It should connect, log in and run the named workflow, then exit once the run is done. If the name matches more than one workflow, it should ask me which path to use. Failed logins and wrong usage should give clear messages and exit codes, so scripts and schedulers can rely on them.

Main is a stub today. It writes a single error line and returns 1. The OperationManager already has most of what is needed. It can be constructed with UIInterfaceType.CommandLine, it raises ConnectionFailed, SystemReady, CommandLineFinished and CommandLineNeedPathSelection, and it offers CreateAndOpenNewConnection, RunWorkflowsByNames, AuthState and PrepForClosing. Nothing joins these together for a console run. That is why I am writing Main itself rather than adding another layer.

The manager works asynchronously through events, while Main has to block. I'll use two ManualResetEvents. The first, ready, is set by either ConnectionFailed or SystemReady, so a failure can't leave the process hanging. After it fires, I check AuthState against AuthenticationState.Succeeded instead of trusting which event came in. The second, finished, is set by CommandLineFinished. Fewer than four arguments prints usage and returns 2, which keeps wrong usage distinct from the code 1 used for connect or login failure. The optional fifth argument is the path; when it is missing I pass string.Empty. When the path is ambiguous, the handler lists the candidate paths, reads one from stdin, trims it and calls RunWorkflowsByNames again. An empty reply sets finished so the program doesn't wait forever. That case still returns 0, which I need to think about further. I call PrepForClosing on both the success and the failure paths.

I should probably check that Init, and the timer started in InitEventHandlers, don't require the GUI when the type is CommandLine. I should also check that CommandLineFinished is raised on every completion path, including server errors. Tests should pin down: the usage exit code 2; exit 1 when authentication fails; exit 0 after a successful run; and that a fifth argument is forwarded as the path, with an empty string sent when it is absent.